The jetty's presentation refresh decides what to update from three change flags. Today they are called `flag`, `flag2` and `num`, and the last is a bool despite its name. A reader has to trace each one back to its comparison to learn what it means. The flags should say what they track: position, ransack health and buyer era. Behaviour must stay exactly the same.

In `PresentationJetty`, the refresh method computes three bools before it overwrites any stored field. The first compares the current tile of `base.WorldPosition` against `jettyInfo.TileIndex`. The second compares `healthRatio` against `jettyInfo.RansackHealthRatio`. The third compares `era` against `jettyInfo.BuyerEraIndex`. If all three are false, the method returns early. Otherwise each flag gates its own branch: `UpdatePosition`, the era and `buyerVisualAffinity` refresh, and the health branch whose event overrides the era event. The bool named `num` is misleading, and `flag` and `flag2` tell a reader nothing. I'll name them `positionChanged`, `healthChanged` and `eraChanged`, and use those names in the early-return test and the three branches.

I'm keeping this to renaming. The computation has to stay before any assignment, because `era` is overwritten inside the era branch. I won't inline the comparisons into the branches, since that would compare against state that has already changed. The surrounding presentation files get the same kind of rename, replacing `num` and `flag` style locals with descriptive names, and each of those must also leave behaviour alone. A quick check is that a jetty whose position, health and era are all unchanged still returns without replaying an effect. Beyond that, the code should produce the same results as before, and I'll confirm it still compiles.